The door test in GameTests repeats the same sequence twice: try the door, check the message, check the sound, wait, and check which objects are active. The only differences are the expected text, the sound, and whether the door opens. The duplication makes the test harder to read and easy to let drift. The test should state each attempt once, with its expected outcome, and keep exactly the same coverage.

Right now TheDoorRefusesWithoutTheKeyThenOpensWithIt clears the sound log with Heard(), then sends "e" and asserts the dialogue text. It asserts the sound, then runs "3", "e", "". Last it checks door.toBeTurnedOff[0] and door.toBeTurnedON[0] with Assert.True/False. It does this once for the locked case ("The door is locked.", "denied") and once for the unlocked case ("The key turns.", "unlock"). The two blocks differ only in those strings and in the two flipped booleans.

I'll pull the block into a local function inside the test. It takes the text, the sound and an opens flag, and it closes over door. The boolean checks become Assert.Equal(!opens, ...) and Assert.Equal(opens, ...), which reproduce both original pairs exactly. I prefer a local function to a shared helper or a theory because the key-pickup steps between the two attempts depend on order. The sequence is only meaningful in this one test. I have to keep the Heard() call at the start so sounds from earlier steps don't leak into the assertion. The final bag check stays as it is. Nothing outside the test changes.